The quest bonus details button no longer compiles against the current fixed-definition enums. It imports DefsFixEnum as a namespace, and it compares clear ranks against old per-grade values (the SS and B ranks) that are gone. The "Cleared" sprite should still appear once an extended-mode quest has been hard-cleared and once any other quest has been cleared.

Right now CUIMMQuestBonusDetails brings in DefsFixEnum through a plain using directive, as if it were a namespace. It then decides whether to enable "ClearedSprite" by casting clear ranks to int and comparing them. In extended quest mode it compares against QUEST_CLEAR_SS, and otherwise against QUEST_CLEAR_B. DefsFixEnum now seems to be a type that holds nested enums. Other files are moving to using static, or to fully qualified names like DefsFixEnum.E_FIX_DEFS_QUEST_CLEAR_RANK.CLEARED. So I'll switch the import to using static. I'll also map the old letter grades onto the coarser states: HARD_CLEARED for the guerrilla/extended branch and CLEARED for the normal branch.

I'm keeping the int-cast "threshold ≤ rank" comparison. That means the new values still have to be ordered so that HARD_CLEARED ranks above CLEARED, and I should check that ordering in the enum. Other callers such as CUIMMQuestSelectArea and CQuestMap are being updated in the same way. A test should cover both branches: the sprite stays hidden below the threshold and shows at or above it.